In the GL chart renderer, bars, pyramids, inverted pyramids and cut (intersected) pyramids have no drawing of their own: they have no faces with lighting normals and no outlines. Cones, edge bars and pies are getting the same work. These shapes should draw solid, correctly lit faces that wind outward. A texture should be laid on each face using the planes of the box face it turns towards. Borders should trace the visible edges, including on devices that draw lines in two stages. Without this, common chart series types render incorrectly or not at all.

Today GLBar, GLPyramid, GLInvertedPyramid and GLIntersectedPyramid define no Render or RenderBorder override. Whatever the base primitive does for them is probably not a real drawing of the shape. The pieces I need already exist. InitVertices fills the corner array: eight corners for the bar and five for the pyramids. GLBar carries m_pBarVertexIndices and m_pBarNormalVectors. GLIntersectedPyramid already has PrepareRenderInfo, PrepareCoordinates, WireLowRect, WireHiRect and WireSideLines. So the work is wiring these together rather than new geometry.

For the bar I loop over six faces with GL_QUADS, setting each face normal from m_pBarNormalVectors and each corner from the index table. When a texture is bound, I first flush the vertex array, because changing texture planes mid-batch would smear them. Then I call GLCylinder.SetBoxTextureFace. Faces at index 4 and up, which are top and bottom, take plane set 1. Faces below 4 alternate: even ones, front and back, take 0, and odd ones, the sides, take 2. For the border I walk the first four faces. Even faces, front and back, draw as GL_LINE_LOOP. Odd faces draw as GL_LINES, so only the depth edges of the left and right faces are added and no edge is drawn twice.

For pyramids I write one shared, internal static DrawFace rather than per-shape normal tables. It takes a device, the box centre and dimensions, a texture face, the corner array and a params list of indices, and draws a GL_POLYGON. I compute the normal by Newell's method, not from the cross product of two edges. When a cut pyramid's upper section reaches the apex, its corners coincide, and a two-edge cross product can come out as zero. Newell sums over every edge, so it stays sound as long as the polygon has area. A wholly degenerate face would give a zero vector going into dh, and I still need to check what dh does then. DrawPyramid draws the four sides to apex v[4] and then the base. For the inverted pyramid the apex lies below the square, so each triangle and the base are listed in the reverse order to keep the normals pointing out. WirePyramid draws the square as a loop plus four lines to the apex, and both pyramid classes share it.

For the cut pyramid I build eight corners after PrepareCoordinates. The lower cut, 0 to 3, uses the m_fXMin3/m_fXMax3 and m_fZMin3/m_fZMax3 bounds at m_fIntersect1. The upper cut, 4 to 7, uses the 4-suffixed bounds at m_fIntersect2. Both rings run round from the front left in the same order as the pyramid base. Four side quads and two caps then go through DrawFace. I order the caps so that the lower one faces down and the upper one faces up. The border becomes a WireBorders helper that calls the three existing wire routines.

Every RenderBorder follows the same pattern. When m_bRenderLinesOnTwoStages is set, I wrap a first wire pass in EnableLineColorPass and EnableLineDepthPass, then draw the wires again. The file needs System.ComponentModel for EditorBrowsable. DrawFace has to stay internal, because the edge bar uses it for its cut edges, and its octagon corners may collapse onto each other in the same way.

A test should check several things. Each face normal should point away from Center for both upright and inverted pyramids and for the cut pyramid's caps. A cut that reaches the apex should yield finite, unit normals. The texture face chosen should be 0, 2 or 1 per bar face as described. The border should be drawn twice exactly when two-stage lines are on.